Renaming a whole bucket through the folder-rename operation does not work. Renaming a folder inside a bucket works, but when the path is the bucket itself the operation fails partway. It can also create a bucket under the wrong name, and it can leave the old bucket behind because folder markers are not cleaned up. Renaming a bucket should move every object, including nested folders, to the new bucket name and then remove the old bucket entirely, the same way a folder rename does.

The rename takes the bucket name from `full_path` with `GetBucketNameFromPath`. It gets the folder by calling `full_path.Remove(0, cc.Length + 1)`. That assumes a separator follows the bucket name. When `full_path` is just the bucket, the count runs past the end of the string and `Remove` throws, so a bucket rename never reaches the copy step. Both `ListObjects` calls (the first one and the re-list after the folder pass) share this problem. I want one place that strips the bucket and its separator and returns "" for a bare bucket, probably a helper on `CloudFileInfo` next to `GetBucketNameFromPath`. Each call site then uses it, rather than each one guarding the length itself.

In the folder pass, `s` already has its last `oldName` swapped for `newName`. The `PutBucket` call then runs `s.Replace(oldName, newName)` on top of that. When the new name contains the old one, as with appending "r", the replace runs twice and the bucket is created as something like "bucketrr". Passing `s` as it is fixes this.

At the end, each listed item is removed with `deleteObject(iti.FullPath)`. For folders, the stored key is the marker with a trailing "/", so those markers stay behind. `deleteDirectory` on the bucket then probably fails because the bucket is not empty. For folders, I'll delete `EmulateDirName(iti.FullPath)`. I still need to check that it appends exactly one "/".

The test should rename a bucket holding nested folders to the bucket name plus "r". It should then assert that the old bucket no longer lists any keys and that a nested object's content can be read under the new bucket.